A quick tap of Escape sometimes fails to quit the game. This happens especially after the splash, once frames take longer than the tap itself. Any press of Escape, however brief, should reliably end the program through the normal quit path.

Right now Update polls Keyboard.GetState() once per frame and calls QuitGame only if Escape happens to be down at that moment. A press and release that both fall between two polls is never seen. After the splash, frames get long enough that a normal tap usually slips through. Polling more often or latching state inside Update would not fix this, because the sample itself is what misses the press. What I want is an event for every press, which Window.KeyDown gives me. So I subscribe in the constructor, right after the graphics and content setup, check e.Key against Keys.Escape, call QuitGame, and drop the polling from Update. Holding the key may repeat the event, but that probably only calls QuitGame again during shutdown, which still needs a look.

The process test has to stop holding Escape down with keydown and keyup. Instead it should send a single key Escape with windowfocus --sync. It should also wait past the splash, raising the non-exit check from 3000 to 10000 ms, so the tap lands when frames are slow. Then it asserts that the process exits.